Several rendering paths in the NetExtender UI use names that don't match what they hold. One brush is named for a colour ("green") when it actually carries the control-normal colour used to highlight the middle part of a display message. The close box size is a bare 40 written inline. Please make names describe their role and keep the close box size in one place, with no visible change.

When a floating window is of type Display and its text contains '|', the paint code splits the text. It draws the first part in m_textFont with textBrush, the second in m_nunitoBold14 with a brush built from NECommonUtil.s_controlNormalFullColor, and the third on the next line. That brush is named textBrushGreen, which ties it to a colour instead of its purpose. If the colour constant ever changes, the name becomes wrong. I'll call it highlightBrush, since it emphasises the middle segment. In OnResize, the close picture box is sized with new Size(40, 40) and then pinned to the top-right using Width minus its width. I'll use a named constant for the width and height instead of the literal. I still need to confirm it exists or define it with the value 40, so the size doesn't change. The existing comment still mentions 40x40, so it stays accurate as long as the value does.

This is a renaming pass plus one literal replaced by a named constant, in line with the same cleanup in other files, so the drawing order, fonts, positions and bitmap rebuild on resize all stay as they are. A test or visual check should confirm two things. First, a '|'-separated display message renders all three segments in the same places and colours. Second, after a resize the close box is still 40 by 40 at the top-right corner.